The help-configuration test reaches into EventRegisterHelper with reflection and calls the handler's data-selection callback directly. Because of this, it breaks whenever those internals change, and it never exercises the selector form the user actually sees. The test should make the selection the way a user would, so that it covers the real interaction.

The test currently reads the non-public static `Registrations` property through reflection. It pulls each entry's private `Handler` field and picks out the single `ApplicationItemEvent` whose type is named `HelpConfigEventHandler`. It then calls `OnDataSelectionAfter` with a hand-built sorted list keyed 3, holding `rowNoCol` 4 and `itmUidCol` "hlpFlsMtx". That list is a fake of what the selector would hand over. It depends on private names and on the payload shape, and it skips the grid and the button entirely.

I want to drive the selector through the existing `Act` helper instead. First I press row "3" on its "grid" item, then I press "selectBtn", both addressed by `selector.UniqueID`. That lets the real selection path build the data and raise the event. I should probably confirm that `Act` supports pressing a grid row by index. I also need to check that index 3 maps to the "hlpFlsMtx" row, given the listed order "1", "2", "infoLbl", "hlpFlsMtx". The assertion stays the same: `helpCfgDt` row 0 `itmUIdCol` must equal "hlpFlsMtx". Once the reflection is gone, the `BindingFlags` import may become unused.